Every caller that reads a shared element library file passes the same "global" marker to the element file reader. That marker is redundant and makes the reader's API noisier than it needs to be. Library files should load the same way they do now, through a simpler call, so that callers no longer have to remember to pass the marker or risk passing it inconsistently.

Right now every place in this class that reads an element file calls ReadElementFile with isGlobal: true. That covers the library load, which hashes the file before and after the read to detect concurrent changes, and the async import that fills importedElements. It also covers the draft-reconciliation loop, which reads each existing target into a fresh ElementCollection and swaps in elements that are in the draft but not loaded. In this class the flag never varies, so it carries no information here. I am dropping the argument from these call sites. The reader in ElementeLoader and any other callers need matching changes, which I am making elsewhere.

This has to stay a behaviour-neutral cleanup. The read must still treat these files as global/library elements, so I need to check how the loader used the flag, for example in index assignment or ownership marking. Whatever the true branch did has to become the only behaviour or the default. Other callers that passed false probably need a look too, because they may rely on the non-global path. A test should load a library file, import one, and reconcile a draft, and each should produce the same elements and indices as before.